When a relief valve's loss is set to a variable Cv curve, the saved valve carries the curve, but it is not marked to open and close with the pressure. It should be marked that way, as a version 3 model file expects. Otherwise the valve probably won't behave as its curve describes.

In the relief valve form's save path, the code sets LossType, sets VariableDataType to 1 when OPT_Loss_CvVariable is checked (0 otherwise), and sets the blowdown pressure and its units equal to the crack pressure. The comment says a Cv curve means the valve is shut at the crack pressure and fully open at the curve's last pressure. However, OpeningType and ClosingType are never assigned here. A variable-Cv valve therefore keeps whatever opening and closing behaviour it had before, which probably doesn't match the curve-driven model a version 3 file uses.

I'll set OpeningType to 2 when the variable option is checked and to 0 otherwise. ClosingType will copy OpeningType so the two can't drift apart. I'll also update the comment to say the valve opens and closes with the pressure (type 2). This way switching back to constant Cv also resets both types. I still need to check how reading the model interprets type 2 and whether loading the form reflects it. A test should save the valve with each option and check that OpeningType and ClosingType are 2/2 or 0/0.